When a formula is copied from one cell to another in an .xls workbook, its references are shifted using the newer spreadsheet format's row and column limits. References that move past the old binary format's edges come out wrong or invalid. Shifting should respect the .xls format's own limits.

CopyFormula only works with HSSF objects. It takes an HSSFWorkbook, HSSFSheet and HSSFCell, and it builds an HSSFEvaluationWorkbook to parse the source formula in the context of the given sheet. The FormulaTokenShifter, however, is built with SpreadsheetVersion.EXCEL2007. The version given to the shifter probably sets the largest row and column it accepts when it moves area and reference tokens. With the larger 2007 grid, a reference pushed beyond the last row or column of an .xls sheet is probably kept as if it were valid, when it should be flagged as out of range. The result is a formula that the HSSF writer or Excel cannot represent correctly.

I could read the version from the workbook object instead. But every parameter here is already an HSSF type, so passing EXCEL97 directly states the real constraint and stays consistent with the parse context. Shifts that stay well inside the grid should not change. A test should copy a formula whose reference would move past the old format's last row and check that it becomes an invalid reference rather than a value beyond the grid. A second test should copy an ordinary formula and confirm it is shifted exactly as before.